Bitmaps built from byte arrays or from WPF bitmap sources stay tied to the MemoryStream they were decoded from. GDI+ needs that stream alive for the bitmap's whole life, so callers get failures or hold extra memory. Returned bitmaps should stand alone.

Today the byte-array helper wraps Bytes in a MemoryStream and returns new Bitmap(stream) directly. The WPF conversion path does the same with DstBitmap: it encodes the source through a BmpBitmapEncoder into a stream and builds the bitmap from that stream. GDI+ keeps a reference to the source stream for the life of a Bitmap made this way. If the stream gets disposed, or is only held loosely, later operations like Save or drawing can throw a generic GDI+ error. The caller has no way to know the stream must outlive the bitmap.

The fix is to decode into a temporary Bitmap and return a copy made with the Bitmap(Image) constructor. That copy owns its own pixel data, so the temporary can be disposed right away with a using block. I prefer this over handing the stream back to callers or holding it in a field, because it keeps the public behaviour the same.

Edge cases:
- The existing catches for ArgumentNullException and ArgumentException still sit around the decode, so bad input is reported as before.
- The copy is probably 32bpp ARGB, so the original pixel format may not survive. Callers that depend on the format need a look.

A test should dispose the source stream, or let it go out of scope, and then save or read pixels from the returned bitmap without error.